Several test classes each copy the same block that switches the current culture to de-DE, runs some steps, and restores the old culture in a finally. I'd like one shared way in the common test base to run steps on a comma-decimal locale. That way the tests stay short and none of them can forget to restore the culture.

The comma-locale tests in OnlineTests, TutorialTests, MainGameTests and EditorTests each hand-roll the same pattern. They save CultureInfo.CurrentCulture, set it to a new de-DE culture, run the steps in a try, and put the saved culture back in a finally. All of these classes derive from RunnerTest, which already holds small static helpers like Body and LC. So I'll add a protected static helper there that takes an Action, switches to de-DE, runs it, and always restores the culture.

An Action rather than a Func suits the callers, since most pass a block of steps. The Online test wraps a single Assert.Contains. EditorTests assigns m inside the block and reads it after, so m needs an initial value such as Vector3.zero to satisfy definite assignment once it is captured in a lambda. Assertions that must run on the normal culture stay outside the call, as they are today. The existing tests already pin the behaviour; a failing step should still leave the culture restored.